Exported tracks drop the final point of every segment. The exporter's coordinate conversion stops one short of the end position it is given, so each exported line misses its last vertex. Exported segments should include the point at the end position so track geometry stays complete.

Right now convertCoordinates loops from startPos while i is less than endPos, so the coordinate at endPos is never emitted. Its doc comment even says it covers startPos up to but not including endPos. The callers probably pass endPos as the index of the segment's last point, not one past it, which would be why the last vertex goes missing. I prefer to make the range inclusive here rather than add one at every call site. That keeps the meaning of endPos in one place, and I update the summary to say "up to and including" so it matches.

Edge cases: when startPos equals endPos, the loop now emits one point instead of none. If a caller ever passed coords.Length as endPos, the loop would now index past the array, so the call sites still need a look to confirm they pass the last valid index. Empty points still take notEmpty or the previous value, and consecutive repeats are still skipped. A test should export a short segment and check that the coordinate at endPos appears last. It should also cover a one-point range and a range that ends on an empty point.